Granting "unlock all themes" relies on literals that only stay correct while unrelated definitions stay the same. Fronts and backs are unlocked up to a fixed 4 rather than the actual front count. The open Theme or DefineTheme screen is refreshed through fixed scene slots 14 and 15. If the number of fronts changes, or the scene list is reordered, the grant misses items or toggles the wrong screen. Both should follow their real definitions everywhere this grant is applied.

Today the grant in ThemeCtrl clears the OwnTheme flag for themes 2 through ThemeCount. It also clears OwnFront and OwnBack, but only while i is at most 4, and a comment says that 4 has to match FrontCount. It then toggles SceneManager.instance.Scenes[14] or Scenes[15] off and on, so OnEnable rebuilds the list, and another comment says those indices must match the Theme and DefineTheme entries. Both comments describe constraints that nothing enforces. I can express them directly: compare against FrontCount, and index Scenes with the SceneName value cast to int. The same SceneName values already drive the SceneList.Contains checks. The cast is only correct if the enum's underlying values line up with the Scenes array order. Presumably the hardcoded 14 and 15 came from that order, but I still need to check the enum and the array before relying on it.

The same block is copied into the pay callback and GameAddSet, so I have to change those too, or the copies will drift apart. While there, I'll drop the unused locals that read ThemeCtrl.OwnThemeCount, after checking that the getter has no side effects. I'll also remove the unused random index and rename the loop variable param2 to item. A test should check that with Theme or DefineTheme open, the grant marks fronts and backs owned up to FrontCount and re-enables that same screen.